A safe can't hold files today. There is no way to attach a document, scan or image to it and get it back later. I want to add a file from disk and see its name and size when it is selected. I want to save it back out byte for byte, or open it directly in the program the system uses for its type. Image files should show a preview. A file that cannot be read must not leave an empty item behind. Copies written out for opening must be cleaned up when the safe closes.

The child window shows a tree on the left and a panel on the right with name, password, comment and dates. It already has add paths for entries, keys and tables. The tree class underneath already knows about file items: it has AddFileToTreeViewBegin and AddFileToTreeViewEnd, GetDataAsFile, GetData, GetFileName, GetFileLength, and a file icon index, TREE_ICONINDEX_FILE. Nothing in the window uses any of it. The need is to wire those into the form and give the main window menu entries that call them.

Adding goes through the two-step tree API. The first step creates and selects the node. The second reads the file. AddFileToTreeViewEnd currently ignores the result of AddFile and always reports success, so that has to return false when the read fails. With that fixed, AddFile in the form can react. It removes the node that the first step just selected, shows an error from a new translatable message, and refreshes the panel with ShowSelectedItem. Otherwise it calls ItemAdded as the other add paths do. A file item is recognised by its image index, which keeps GetSelectedFileRow simple. The main menu uses it to enable saving and opening.

For opening, the stored bytes have to land on disk somewhere. Writing next to the safe or back to the original path would scatter plaintext copies. I write into the temp folder instead, under a fresh folder named with a Guid, and keep the stored file name so the shell picks the right program. The folder keeps two opens of same-named files from colliding. I record the path before writing, so even a half-written file gets cleaned up. Process.Start gets UseShellExecute set to true explicitly, since the default is probably not true on newer runtimes. Any failure, whether a null path or an exception, ends in the same error message.

Cleanup runs on FormClosed. If the options ask to shred temporary files, each one is overwritten with zeros of its own length, then deleted along with its folder. A file still held open by its program throws, and I swallow that per file so the rest are still handled. The shredding and image-preview flags are read from the options object. Whether they are defined, defaulted and persisted there still needs a look.

For the panel, a label under the name shows the file name, the length and a translated word for bytes. A picture box sits above the dates when the preview option is on. Image.FromStream needs its stream alive for the image's lifetime, so I copy into a new Bitmap and dispose the stream and the source. Anything that isn't an image simply yields null. The previous preview image is disposed before replacement. The comment box shrinks to end above the picture when one is visible, and above the dates otherwise. The picture's top is recomputed from LblDates each time, so resizing stays consistent.

Tests should check round-tripping through save and reload, with Base64 strings both on and off. The contents should be a text file with CRLF, LF and non-ASCII characters, a small PNG, and an empty file. Each one is saved out and compared byte for byte, and GetFileLength is checked against the length. A missing file must fail AddFile and leave the tree's row count unchanged. The test helper for building the main window has to become internal so the new test class can reuse it.